The check-program endpoint response still reports its SCM packet kind using the old PKT_-style packet names (PKT_GAS, PKT_HPSCM, PKT_SCM_PLUS, PKT_NULL). The rest of the mobile radio code uses the shared PacketType enum, with names like Unknown, Scm and Scm_Plus. That enum has no value for high-power SCM, so the check result cannot be expressed in it. The check-program result should use the shared packet type, including high-power SCM, so callers work with one vocabulary for packet kinds. The mapping to and from the radio's ERTPKT values should not change.

Today the ScmPktType property on the check-program response translates pnapiRsp.ScmPktType in both directions. On read, ERTPKT.SCM becomes PKT_GAS, HPSCM becomes PKT_HPSCM and SCM_PLUS becomes PKT_SCM_PLUS. Any other ERTPKT falls to the default and reads as PKT_NULL, so the getter never returns null. The setter accepts only those three values and writes the matching ERTPKT. Null and every other value go to the throwing branch. The problem is naming: these PKT_ members do not match the shared PacketType in Galrivan.Mobile.Radio, which has Unknown = 0x00, Scm = 0x80 and Scm_Plus = 0x8A but nothing for high-power SCM.

I add HighPower_Scm = 0x81 to the shared enum. It gets a Description of "PacketType_HighPower_Scm" in the same style as its neighbours, plus a short doc comment saying it is the SCM kind the endpoint check reports. Then I retarget both switches. SCM maps to Scm, HPSCM to HighPower_Scm, SCM_PLUS to Scm_Plus, and the fallback becomes Unknown. The setter cases get the same renames. I could fold high-power into plain Scm and skip the new member, but then HPSCM would read back as Scm and writing it would send ERTPKT.SCM. That would silently change what the radio is told, so I keep the distinction. I also update the doc comments so they name Scm, HighPower_Scm, Scm_Plus and Unknown in place of the PKT_ names.

Several other things need a look. 0x81 must not already be used by another member of the shared enum that I have not checked. The new description key probably needs a localized resource string. Any other code still referring to the PKT_ names for this property will have to move to the shared names.

A test should pin each direction. On read: SCM, HPSCM and SCM_PLUS give Scm, HighPower_Scm and Scm_Plus, and an unmapped ERTPKT gives Unknown, never null. On write: the three supported values set the matching ERTPKT, and null or Unknown still throw as they do today.